The test arena helpers cannot yet build the scenes the spell, target and spawn tests need. A wall does nothing to the player's targeting, so a target behind one is still picked and the camera frames it. Walls should hide targets. Enemy models kept for spawners are also born bare. They should be born armoured, and fitting that armour must not throw because its sound has nowhere ready to play. The old player-body collider and its spawn-zone layer are no longer wanted in this part of the helpers.

Today Cameres builds the follow and focus cameras. It adds a trigger sphere of radius abast to the player's MedielerTargets, so anything inside that reach counts as a target whatever stands in between. EnemicModel creates a Fighter 500 units back and switches it off, and nothing else. This part of the class also carries a CosJugador layer (12), a Cos helper that hangs a capsule collider on that layer under the player, and a PrefabChild helper. I am dropping those three from here. Anything still calling them has to be checked, most likely the spawn tests.

For walls I want one layer constant, Parets at 14, and I set targets.fov.obstacleMask to that layer inside Cameres. Every rig built through the helper then has walls blocking sight. The other route is to have each test set the mask on the field of view itself, but that would be easy to forget. A wall only hides a target if it is put on layer 14, so the wall-building helper or the tests have to do that.

For the enemy model I call ArmaduresEnemic on its SpawnArmadures before anything copies it. When a copy is born, its Awake fits the armour before its children wake. So a sound source placed on a child would not be ready yet. I give ArmaduraController.soArmadura a SoObjecte on a separate root object, "SoArmadures", which is active and awake right away. Because it sits outside the model, the clones probably all share that one source. A test should spawn enemies from the model, check they arrive armoured with no exceptions, and check that a target behind a layer-14 wall is not chosen while one in the open is.